AI ship spawn height and the initial patrol target spread are tied to the minimum spawn distance setting, which has a different meaning. Changing that setting would silently change the spawn height range and patrol spread. These spreads should keep their documented values whatever the spawn distance.

Right now the spawn code scales the random vertical offset by `WorldConstants.MetersToWorld(MinSpawnDistance)`. The initial `PatrolTarget` uses the same scale for its X and Z offsets. The comment says height varies by ±250 m and distance runs from 500 to 3500 m. So `MinSpawnDistance` is probably 500, and today's output probably matches the intent. That is only by coincidence: the constant describes how far from the player a ship appears, not how much its height or patrol point varies. I see the same pattern in the flight state, where `WarpMaxSpeedLY` is used as the landing altitude threshold and `WarpChargeDuration` as the collision push-back factor. Those need untangling too.

I'll write the 500 m span directly at these three sites. (random − 0.5) × 500 then keeps the ±250 m the comment promises, and the patrol target's vertical spread stays at ±50 m from the existing 100 m factor. A test should hold `MinSpawnDistance` at a different value and check that spawn height offsets stay within ±250 m of the player and that patrol targets stay within ±250 m horizontally and ±50 m vertically of the spawn position.